When the last run time is in an earlier month, the updater moves it to the wrong date. For example, a last run on the 31st seen on the 1st of the next month lands on the month's last day. The stored time of day should be moved onto today's date.

Right now `_tempoUltimaExecucao` comes from `HoraConexao` or `_now`. The code then moves it forward one part at a time. It compares only the `Day` parts and adds the difference in days. After that it fixes the month and then the year. Comparing day numbers alone ignores the month. Take a last run on January 31 when today is February 1. The day check does nothing because 31 is not less than 1. `AddMonths(1)` then gives February 28 or 29, which is a date in the future. Some other mixes of day and month fail in a similar way.

I'll compare `.Date` values instead. When the stored date is earlier, I'll set the value to `_now.Date` plus the stored `TimeOfDay`. That gives today's date with the original clock time, in a single step. The month and year checks that follow then do nothing, since the date already matches today, so I'll leave them in place. A stored date later than today is not moved by the new date check, though the month and year checks can still move it. Tests should cover January 31 to February 1, December 31 to January 1, and a gap of several months. In each case the result should be today's date with the original hour and minute.